The scripting-side AnimatorComponent can't serve as the animator interface that game systems such as the AI goto state expect. It offers no way to crossfade the entity's Animator and no gun object, death flag or force direction. Those systems need to drive it directly.

Right now AnimatorComponent only derives from EntityComponent and overrides Awake to call the base. Nothing else in the visible part of it exposes animation control. Systems written against the IAnimatorComponent interface therefore can't use it. The tests check the Animator's currentState after a goto move, for example expecting "Waik_1", so a working crossfade has to exist. I'll make the class implement IAnimatorComponent. I'll add auto-properties for GunObject, IsDead and ForceDirection, which means pulling in UnityEngine. I'll also add CrossFade(name), which asks for the sibling Animator and crossfades with zero duration.

I'm looking up the Animator on every call instead of caching it in Awake. That keeps the component correct if the Animator is added after Awake runs. The edge case is a missing Animator, where GetComponent returns null and the call throws. I accept that for now. I still need to check that the interface's members match these signatures. The goto test also needs its position check loosened to a distance tolerance, because of the stop distance. A test should pin down that the state name reaches Animator.currentState.